Replies to comments on role notes are filed wrongly in the user's own copy. They land directly on the note instead of under the comment being answered, so the copy no longer matches the movie. Removing a reply is also fragile. Removing the same reply twice should do nothing. Removing a reply whose commentator no longer exists should still clear it from the movie, without failing.

When a reply is added, the code resolves the role note in the user's copy (`roleLiked`) and passes that note straight to `IElementCommentBuilder.AddComment`. The reply therefore becomes a top-level comment on the note rather than a child of the comment being answered. I'll first resolve the matching comment in that copy through `ICommentAdderProvider.GetComment(roleLiked, evaluatedItem)` and attach the reply there. The category-note path has the same flaw and needs the same fix. Because the same comment object may now be reached from more than one place, `AddComment` should skip a comment whose Id is already present.

On removal, `comment` comes from `FirstOrDefault` and is dereferenced later through `comment.Id`. A second removal, or an unknown id, probably fails there, so I'll return early when it is null. `UpdateUser(user)` currently runs after the block that works on the commentator's copy. It is probably unsafe when the commentator can't be resolved, so I'll move it inside that block. The movie update still runs either way.

Tests should pin down several things. Two replies to one comment appear in order on the movie note. The author's copy holds the reply under the right comment. A double removal leaves the list empty. Removing a reply from an unknown commentator still empties the list.